The marker color conversion helpers still refer to the old MarkerColorApplication values for coloring below and above a line. The enum now describes coloring relative to a marker, before or after it, so these helpers need to map to and from those values again.

Today ColorApplicationToLimitLineInfoDirection turns MarkerColorApplication.BelowLine into LimitLineInfoDirection.Below and AboveLine into Above. LimitLineInfoDirectionToColorApplication does the reverse, and anything else falls through to None in both. The enum has probably been reworked so that marker coloring means "before the marker" or "after the marker". These switch arms therefore name values that no longer fit. I keep the direction enum as it is. I map BeforeMarker to Below and AfterMarker to Above, which keeps the same position in the pair the old values had. The default arm to None stays as it is.

Other files are switching from a namespace import of SiteHawkPCTool.Data.Units to a static import, which suggests Units is now a class. I still need to check every other use of the old enum member names across the project, plus any persisted or serialized values, because renamed members may break saved settings. A test should round-trip each value through both helpers, check that BeforeMarker pairs with Below and AfterMarker with Above, and check that None maps to None both ways.